The admin page for the "why us" entries breaks in two ways. Its save and delete requests are hard-wired to localhost on port 5090, so they only work when the browser runs on the same machine as the API. Any other host sends the requests to the wrong place. Also, pressing save before the CKEditor instance has finished loading throws an error, and nothing is sent. The page should reach the API on port 5090 of whatever host served it. Saving should not fail while the editor is still initialising, and it should send an empty description in that case.

Today the editor is created with CKEDITOR.ClassicEditor.create, and its promise assigns myEditor2 once it resolves. Nothing declares myEditor2, so it only becomes a global when that assignment runs. The save handler calls myEditor2.getData() directly, and the success path calls myEditor2.setData(""). If the button is clicked before the promise resolves, the name does not exist yet and the handler throws a ReferenceError. The save URL and the delete URL are both fixed to an http localhost address on port 5090. That ties the page to a browser on the API's own machine.

For the editor, I'll declare myEditor2 with var just before create(). The name then exists page-wide from the start and is undefined until the promise assigns it. Save will read the text through a guard, using myEditor2 when it is set and an empty string otherwise. The reset after a successful save becomes myEditor2?.setData. I prefer this to disabling the button until the editor is ready. It keeps the current flow and simply defines what happens early: an empty description is sent. The explanatory comment above the script also has to change, because it still says the variable is assigned without a declaration.

For the URLs, I'll build them from location.hostname with port 5090, as protocol-relative strings of the form //hostname:5090/api/whyus, for both save and delete. The scheme then follows the page, so an https page calls https on port 5090. That only works if the API actually listens with that scheme there, which still needs checking. The PUT-with-id versus POST choice based on currentId stays as it is. The same localhost addresses appear on the Team, slider and Reference pages, and the same unguarded myEditor2 use on the Team and slider pages, so those need the same treatment. The edit handler here probably also reads myEditor2 and should get a look.

For tests: a save clicked before the editor resolves should send a request with an empty description and throw nothing. Save and delete should target the page's own hostname on port 5090, hitting /api/whyus for a new item and /api/whyus/{id} when editing or deleting.